The tool file store tests still seed a "notThemeable" row into tblTheme before they run. The program no longer relies on such a theme, so the setup is dead weight that could hide missing data. The tests should set up only the themes they actually use.

The setup in ToolFileStoreTests inserts a theme named "Theme " plus the key. It then checks whether a "notThemeable" theme exists in tblTheme and inserts it if not. That second theme only mattered while the file store code referenced the NotThemeabelString constant in clsDefinition. I'm dropping that constant, so the seeding guards a dependency that is going away. If I left it, the test would keep passing even if some remaining code path still looked up "notThemeable". That is exactly what I want the test to expose.

I'll delete the conditional insert here and keep the keyed theme insert. The same seeding sits in MMSharedSolidTests and in MMSharedReportTests.AddPicture, where only OBREREN should stay. The MMSharedStandIns.AddNotThemeable calls in MMSharedToolJobTests need to go too. A test run against an empty tblTheme should then show that storing and reading a tool file works with just the keyed theme.